The developers' profile upload test only passes along a fallback path. Because the application's exchange server setting is never found, the test only confirms a "no exchange server" message. It should instead check that the upload starts towards the exchange server the application names, which is the real first-activation behaviour.

The test sets `Application.dataPath` under the project root and the platform to LinuxPlayer, then runs the boot for enough frames to open the state. The current working directory is left as it is, though. The application probably resolves package.xml relative to that directory, so it finds no exchange server. The test is named `ProfileUploadMovesUnderTheRootAndSaysWhenTheApplicationNamesNoExchangeServer` and pins that degraded outcome rather than the upload actually starting. I will point the current directory at `ToolsTests.FindRoot()`, which is package.xml's folder. I will also rename the test to say the upload starts towards the application's exchange server, and its assertions need a look so they expect that status.

The current directory is process-wide state, and this test also drives the engine loop. Other tests running in parallel could see the changed directory or clash over the loop. So I am putting the class in the "EngineLoop" xUnit collection, which serializes it with the other tests in that collection. The test should still assert that the upload moves under the root.